When a numeric value (a single, double or decimal) is written into a cell formatted as text, the exporter stores it as a number. Excel would keep a number typed into a text-formatted cell as text. Values written as strings already follow that rule, so the two paths disagree. Numeric values written to text-formatted cells should be stored as their text, with invariant-culture formatting, so that sheets built from templates with text columns behave as they would in Excel.

Today the TypeCode switch sends Single, Double and Decimal straight to lCell.SetValue(Convert.ToDouble(...)) and never looks at the cell's style. The string path, setCellText, already checks for a text format: either the format string "@" or NumberFormatId 49. It also treats a leading-zero string as text, and only when neither applies does it try to parse a number. So a template column formatted as text ends up holding real numbers whenever the caller passes numeric types rather than strings. That is the inconsistency to fix.

I could paste the same two-part style check into the numeric branch. That would copy a condition that has to stay the same in both places, so I'll pull it into a small private helper, isTextFormat, and use it from both paths. In the numeric branch, a text-formatted cell gets Convert.ToString with InvariantCulture, so decimals show a dot and not a locale separator. Otherwise the branch keeps Convert.ToDouble as before. The leading-zero regex stays only in setCellText, because it applies to text input, not to numbers. Other numeric types that the switch probably handles separately, such as the integer codes, are outside this change and still need a look. Tests should pin down three cases: a double written to an "@" cell comes back as the invariant string, a decimal written to a general-format cell is still numeric, and string input keeps its existing behaviour.